A timer action in an event does nothing today. Its Handle always returns False, so the timer is never started, stopped, resumed or reset, and the run logs the action as failed. A timer action should carry out its configured action on the named timer. If that timer no longer exists, it should log a warning.

Right now the parameterless Handle on the timer action returns False without doing anything. The voice/phone overload just calls it, so every path ends the same way. The action already holds TimerName, TimerAction and TimerActionResetTo, and those are enough to do the work. I'll look the timer up through EventManager.TimerGet by name. Then I'll pick on TimerAction and call the matching method, T_Start_Restart, T_Stop, T_Resume or T_ResetTo, passing Now. This follows the counter action, which looks up by name and picks on its action type, so I'm reusing its shape rather than inventing another.

There are two edge cases. First, the timer may have been deleted after the event was set up. In that case I log a warning naming the event and the timer, then return False. Second, an action value outside the known cases also returns False, so it is never reported as a success. Tests should check that each action type reaches the right timer method. They should also check that a missing timer gives the warning and False.